Several identifiers in the game code are misspelled. The answer-card layout uses `heightOffest` and `widthOffest`, and the shared wipe flag is `TransitionScreen.continueSreenWipe`. Some `Vector2` zero values also carry needless `(float)` casts. The same misspellings appear on several game screens, so searching for the correct spelling misses them and readers stumble over them. I want the names spelled correctly and used the same way everywhere, and the noisy casts dropped. The game must behave exactly as before: same card positions and same screen-wipe timing.

This file lays out the four answer cards. For each of `linesCorrect`, `linesWrong1`, `linesWrong2` and `linesWrong3` it fills an offset list. When an answer has two lines or fewer, it adds one vector with height 30 and width 0, then a zero vector. When it has more, it starts at 30, adds 18 for each line, and then lifts the block in a switch on the line count. The two working floats, declared near the top of the method, are spelled `heightOffest` and `widthOffest`. Further down, the draw code runs the continue wipe from `TransitionScreen.continueSreenWipe`. It slides the bars, and once bar3 reaches 1280 it resets the bars and clears the flag. Later it sets the flag again before the final screen.

Nothing is broken at runtime. The problem is that the names are wrong, and the same misspellings are copied into the other game screens. Two of those screens keep their own `heightOffest`/`widthOffest` fields, and the final screen reads `continueSreenWipe` to pause its fades. Anyone searching for "Offset" or "ScreenWipe" misses these names, and new code tends to copy the typo. The explicit `(float)0` arguments in the short-answer branches add noise. `Vector2` takes floats, and the integer literal 0 converts implicitly to exactly the same value.

The offset floats are locals in this method, so renaming them here touches only this file. The other screens declare their own fields with the same typo, and I want them renamed too so all screens match. The wipe flag is different because it is a static member of `TransitionScreen`. The declaration has to be renamed along with every reader and writer: the checks and assignments in this file, and the final screen's fade and timer conditions. Any reference I miss stops the build, which makes the compiler a useful check.

I could keep the old field and add a correctly spelled alias next to it. That leaves two names for one flag and keeps the typo alive, so I prefer a plain rename across the project. While I am in those files, I will fix the nearby misspellings other screens carry, such as `playerWithHishestScore`, `delayCounterAfterIncorrent` and the `declearVariables` region name. I will also look at the `(int)(byte)` casts around the text alpha colours. Those need care. Dropping the byte cast only leaves behaviour the same if the alpha values stay within 0 to 255, and the fade logic probably keeps them there. That should be confirmed before the casts are removed.

The edge cases are about keeping values the same. The short-answer branch must still produce (0, 30) followed by (0, 0). The long-answer branch must still step by 18 from 30. The comment's three-line example gives 48, 66 and 84 before the lift, which this change does not touch. The wipe must still clear the flag only after bar3 reaches 1280, and must still be set along with resetting `doneExitScreenWipe` and `goExitScreenWipe`. A rename changes none of this, but a search for the old spellings after editing will confirm no copy was left half-updated in comments or strings.

For tests, the main check is that the project builds with no leftover reference to `continueSreenWipe`, `heightOffest` or `widthOffest`. Beyond that, a test should pin down the offset lists the layout produces for answers of one, two, three and more lines, so the exact positions are recorded. A run through to the final screen should show the bars sliding away and the placing label pulsing only after the wipe has cleared.